Road and paint kinds are validated against the bare literals 0 and 1, and a field comment elsewhere says "0 pavement, 1 dirt path", which may not match how the rest of the mod reads the kinds. Validation should use the named dirt and paved kinds so the accepted values follow one definition.

This validation step rejects any RoadLine whose kind is neither 0 nor 1, and any RoadPaint with the same fault, alongside the id, length, duplicate, time and range checks. Nothing ties those literals to the meaning the rest of the code gives the kinds. The paint field comment already labels them "0 pavement, 1 dirt path", which could disagree with the model. The load path repeats the same 0/1 test. Changing the accepted set in one place would quietly leave the others out of step. So I compare against RoadModel.Dirt and RoadModel.Paved instead of adding one more local pair of constants. Everything then reads from a single definition. I keep the id, duplicate, time and NaN/infinity checks exactly as they are.

The load path's kind test and comment, and the paint field comment, also need to use the named kinds. I will do the same cleanup where the network handler hard-codes 1052672 and use TableWire.MaxCompressed + 4096 there. If the named kinds hold 0 and 1, the accepted set stays the same, which I still need to confirm. Tests should show that both named kinds pass for lines and paints. They should also show that other values, such as 2 or -1, still throw InvalidDataException, with "Invalid or duplicate road identity." for lines.